The number-of-deals box sometimes accepts or rejects keystrokes wrongly. Its check can strip more than the selected text, and it judges the typed character as if it went at the end rather than at the caret. Also, clicking the button that opens the auction keyboard again makes the auction keep growing. Input checks should match what the box will really hold, and repeated clicks should leave the auction unchanged.

Right now NumberOFDeals_PreviewTextInput builds the candidate text with Text.Replace on the selected text (or on a single space when nothing is selected) and then appends e.Text. Replace strips every occurrence of the selected substring, not just the selected span. So in "11", selecting one "1" and typing "2" is checked as "2", not "12". The typed text is also always judged at the end. With the caret at the start of "15", typing "3" is checked as "153", though the box will hold "315". The candidate is really the text with SelectionLength characters removed at SelectionStart and e.Text inserted there. That covers both cases, since an empty selection removes nothing. IsValidNumberOfDeals stays as is. A test should pin the duplicated-digit selection and the mid-text insertion.

In Button_Click, calls.Add(266) runs on every click, so a second click adds a second 266 before LoadAuction. 266 is probably a special marker entry, but that is unclear. Removing one 266 before adding keeps at most one after repeated clicks, and when none is present the Remove does nothing. I still need to check whether anything else adds or removes 266 in calls.